The XBRL import from another company (2014-15) takes the PL and BS file paths and their rounding levels from values carried on the page between the upload step and the confirm step. Those values come back from the browser on postback, so they can be missing, altered or left over from an earlier attempt, and the import may then run against the wrong files or rounding. The confirm step should import exactly the files and rounding levels that the server accepted during the current upload, and nothing from an earlier attempt.

Today the upload handler clears sLeaveOfRoundingPL, sLeaveOfRoundingBS, hfPL and hfBS, saves the files, writes the rounding levels into hfPLLevelOfRounding and hfBSLevelOfRounding, and shows mpdaddSlab. The confirm handler runs spRunQuery1415 and then calls ImportTransactionData with hfPL.Value or hfBS.Value and the matching rounding hidden field, skipping a side whose path is empty. Every one of those inputs is a hidden field posted back by the client. The server already knows FilePath, FilePath1 and both rounding values when it shows the popup, so the confirm step should not depend on the page for them.

I will keep these four values in Session under page-specific keys, set right next to the existing hidden-field assignments, and read them back in the confirm handler. At the start of the upload handler I remove all four keys, so a failed or partial upload cannot leave paths from an earlier attempt for the next confirm to pick up. I read them with Convert.ToString, which turns a missing key into an empty string, so the existing "skip if empty" checks still work when the session has expired or no upload happened. I leave the hidden fields in place because other parts of the page, possibly script, may still read them. That needs a check before anyone removes them. Where hfPL and hfBS get their values is unclear from this handler and also needs a look.

A test should upload PL and BS files, confirm, and check that ImportTransactionData gets the saved paths and rounding levels even if the hidden fields are changed before postback. It should also check that a second upload that fails validation clears the earlier session values, and that confirming with no session data imports nothing.